When a user logs in and no terms acceptance is stored for them, for example on a first login or a fresh install, the updated terms are never flagged. That user is never asked to accept the current terms. Only users with an older stored version are prompted. Users with no acceptance record should get the updated terms too.

After login, the view model loads the stored terms acceptances for the user's UserId and takes the one with the highest Version. It then compares loginResponse.CurrentTermVersion > termsAcceptance?.Version. That is a lifted comparison. When no record exists, the right side is null, so the result is false and SetTermsCondition is never called. The existing comment even states this. So the missing-record case, which is exactly the user who has never accepted anything, is silently skipped.

I'll make the null case explicit: flag the terms when termsAcceptance is null, or when the current version is greater than the stored one. I prefer this to coalescing Version to some sentinel like zero, because a sentinel depends on how versions are numbered and hides the intent. Equal or newer stored versions still do not flag. The comment has to be rewritten to match.

A test should pin down all three cases. No stored record sets the updated terms. A lower stored version sets them. An equal stored version leaves them unset.